The general journal print on the report print form has no way to drop lines whose account and offset account are the same. On the ledger layout that is an entry to itself, and on the other layouts a debit and credit on one account. These lines clutter the journal and inflate its totals. When the user has not chosen "no offset" processing, the printed journal should leave them out. With that option on, it should show them as it does today.

Today CmdIn_Click checks the period and then calls BookPrint. The only extra condition it passes is the one that drops KC closing vouchers when "all vouchers" is unchecked. Nothing looks at OptXuLyKhongBuTru, so lines where an account offsets against itself always print. I want to record the option's state in check_XuLy_KhongBuTru. When it is off, I add a second condition to the filter string. Which column pair to compare depends on the layout. For OptMauIn.SelectedIndex = 1 the rows carry s.Tk and s.Tk_du, and for the other layouts s.tk_no and s.tk_co. This is an inference from the existing templates and still needs a look against the query behind BookPrint for each layout. Filtering in SQL keeps the totals consistent with the rows printed, which is better than hiding rows afterwards.

The two conditions must combine independently, so I join them with string concatenation rather than nesting them. The argument list stays empty because both conditions are literal. A test should print all four combinations of "all vouchers" and "no offset". It should check on each layout that same-account lines appear only when "no offset" is checked.